When the native side reports a media transform change, the editor receives an empty transform. Scale, offset, rotation, shear and opacity are all lost, so the canvas cannot reflect where a media item actually sits or how it looks. The editor should get the real values from the native properties block. This is what lets the UI stay in sync with native transform edits.

Right now ConvertMediaTransform ignores the MediaProperties pointer and returns a new EditorDataTypes.MediaTransform, which has no fields. Whatever the native side reports about a transform never reaches the managed side. To fix this I need a managed type that actually holds the values: scale, offset, rotation and shear on X/Y/Z, plus opacity. Then I read each one out of the native block. I'm switching the return type to EditorInterfaces.MediaTransform, which carries those properties. Every caller of ConvertMediaTransform probably expects the old type, so those call sites still need a look and will likely have to change too.

I'll read each double at a fixed byte offset through a byte pointer rather than a double pointer. Adding 8 to a double pointer would skip 64 bytes, and that is an easy slip. The native layout has gaps at bytes 24–31 and 104–135, and opacity sits at 136. Because of those gaps, a simple sequential read would be wrong, and so would indexing by field. I'll document the offsets in the summary, because any change to the native struct shifts every field after it. I'd prefer named struct members if MediaProperties exposes them, but with raw offsets a test should pin the layout down. It should write known distinct doubles at each offset, including nonzero junk in the gaps, and check that every property maps to its own offset and that nothing is read from the gaps.